When a teacher logs out and logs back in, the open-lecture clean-up that should run at login is skipped and instead takes effect later, hitting a lecture the teacher starts afterwards. Every login should handle its first lecture update straight away.

GetLectures.GetUserData starts the PollForUpdates coroutine. The poll skips any response whose hash matches previousHash, and nothing resets that field between sessions. After logout and login, the first response is probably identical to the last one seen, so it is skipped. The login's clean-up of open lectures then waits until the response changes, which is likely the moment the teacher starts a new lecture. At that point the stale clean-up probably acts on the wrong state. Clearing previousHash in GetUserData makes a new login treat its first response as new. I prefer this to changing how the hash comparison works, because the deduplication is still useful inside a single session.

To test it, I extend TeacherLogsOutToTheLoginScreen. The teacher needs a class (Teacher("8", "SK1003")) so a lecture can be started. The test logs in again, gets past the force-login screen, waits a moment, then starts a lecture and runs a few seconds. It then asserts that there is exactly one ongoing lecture.